When a bundle fails to load, its entry stays cached, so a later request for the same path never loads it again. Failed bundles should be retried on the next request. Also, the success report for an already-loaded bundle should say which path it belongs to.

Today the bundle loader keeps an entry per path in bundlesDict. When a request comes in for a path that is already there, it reports success straight from the cached Prefab. That success report sets IsSuccessed and RootPrefab but leaves Path empty, which is probably a problem for any listener that matches the report to its request by path. On each failure branch, the loader reports a failure with Path set, but it never clears the dictionary entry. A path that failed once therefore stays blocked and is never loaded again. The branches are the else that keeps IsSuccessed at its default, the one after bundle.Unload(true), and the outer else.

I'll remove the path from bundlesDict just before each failure LoadCompleted, and set Path on the cached-success report. I'll clear the entry per branch instead of in one shared handler, because each branch builds its own args. The model loader has the same flaw with modelDict and gets the same fix. Tests should pin two things. A failed path must load again on the next request. A repeat request for a loaded bundle must report the correct Path.